The PokerTracker 3 install path isn't found when the tool is run by a user without write rights on the HKLM Wow6432Node ExePuts key. The lookup should still succeed for such users, since reading the ApplicationPath value needs no write access.

Right now the lookup opens "SOFTWARE\Wow6432Node\ExePuts\PokerTracker3 2\" under LocalMachine with writable set to true. For a caller without write rights on that key, OpenSubKey throws. The surrounding try catches it and the search moves on. So a perfectly readable ApplicationPath is skipped just because of permissions, and standard users never get this location detected. The code only calls GetValue on the key and never writes to it, so asking for write access serves no purpose.

The fix is to pass false so the key opens read-only. The existing null check and catch stay as they are, so a missing key or other failures keep falling through to the rest of the search. One edge case I'd note is that GetValue("ApplicationPath") returning null would still throw in ToString, and that is still caught. A test should confirm that a non-elevated user gets the path from this key.